The scripted console host for VaM can load scenes, find files and refresh packages, but it cannot inspect a character's morphs. It needs commands that look up a morph by display name and report its uid, value and bank size. It also needs to read a float param on the geometry storable and drive the morph panel's category and filter. Without these, morph-loading regressions cannot be checked from a script.

The command switch handles things like "find", "refresh" and "quit". Cases like "find" split the argument string themselves and report through Say. Nothing reaches a person atom's DAZCharacterSelector, so morph behaviour can't be exercised headlessly. I'm adding three cases. "morph" takes an atom uid plus a display name. It splits with a limit of 2 so names containing spaces survive, then calls morphsControlUI.GetMorphByDisplayName. It prints uid, morphValue and morphBank.morphs.Count, or "no morph" when the lookup returns null. "param" reads GetFloatJSONParam and prints an error string in the same wording as the app's own missing-param message. "morphs" takes an atom, a category and an optional filter, split with a limit of 3. It toggles the UI's gameObject off and on, probably so the panel initialises its state. It then sets filter (null when absent) before SetCategoryFromString, and lets one frame pass so the list rebuilds.

The storable lookup is shared, so I'm putting it in a small Geometry helper rather than repeating the cast three times. An unknown atom or a missing "geometry" storable will throw rather than print a message. Missing arguments will also throw on the indexing. That is acceptable for a debugging console, but it's worth a look at how the loop reacts to exceptions. Tests should pin the exact output strings: a known morph's uid and bank count, the null message, and the param error text.